The networking code in this manager spells out full namespaces on nearly every type: the socket exception and error codes, IP address and DNS types, address families, and the thread sleep in the polling loop. Another manager does the same with the Windows Forms invoker delegate. The long names make the DNS-failure check and the IPv4 resolution path hard to read and inconsistent with the rest of the code. I want these references written with their short type names so the logic reads cleanly. Behaviour must stay exactly the same: the same errors counted as lookup failures and the same IPv4 selection and DNS-over-HTTPS fallback.

Today the lookup-failure check tests whether the exception is a System.Net.Sockets.SocketException and whether its SocketErrorCode is HostNotFound, TryAgain or NoRecovery, all fully qualified. The wait loop calls System.Threading.Thread.Sleep(5) between Application.DoEvents() calls. The IPv4 rewriting path parses the host with System.Net.IPAddress.TryParse, keeps an InterNetwork literal as is, otherwise calls System.Net.Dns.GetHostAddresses, takes the first InterNetwork address, and falls back to DnsOverHttpsResolver.TryResolveIpv4. Nothing is wrong with any of that logic. The only problem is noise, and the noise hides the conditions that matter.

I want to shorten the names in place and leave every expression and branch untouched. I could add type aliases, or pull the resolution code into a helper, but both change more than readability needs. Plain namespace imports match how Application is already referenced without qualification, so the file probably imports System.Windows.Forms already. The sibling manager's MethodInvoker gets the same treatment for consistency.

To make this compile, the file needs using directives for System.Net, System.Net.Sockets and System.Threading, unless global or implicit usings already cover them. That still needs a look at the top of the file and the project settings. The real risk is ambiguity. Importing System.Threading next to System.Windows.Forms makes Timer ambiguous if the file uses it anywhere. A project type in NORBEZA.Reborn.Managers named Dns, Thread or SocketError would shadow the framework type or conflict with it, so I should check for both. DnsOverHttpsResolver has a distinct name and is unaffected. The other manager needs System.Windows.Forms imported if it doesn't already.

No behaviour changes, so no new tests are required. The existing checks should still pass. A SocketException with HostNotFound, TryAgain or NoRecovery should still count as a lookup failure, and other socket errors should not be caught by that branch. An IPv4 literal URL should come back unchanged with its text as the host. A name that resolves only to IPv6 should still fall through to the DNS-over-HTTPS attempt. A clean build with no ambiguity errors is the main signal.